The ad-related comments in App read as change notes ("mended: …"), describing bugs that no longer exist instead of what the code does. They should state the current behaviour plainly, so readers are not misled about what is broken and which edge cases are handled.

Before the ad pauses this client, the code hands the master role to another player's non-scene controller. If no such controller exists, Find returns null and the `if (masterCtrl)` guard keeps the role here. Below that, a loop waits for a ready "rewardedVideo" ad, stopping once `waited` reaches 5 seconds of unscaled time. Both behaviours are fine. The trouble is the comments. One is a separate "mended" line that explains how Find used to throw on `.pView`. The other describes the timeout as a fix for a caller that never heard back. Both tell history rather than intent.

I will fold the alone-in-room case into the existing comment above `masterCtrl` and drop the separate note. I will rewrite the timeout comment to say the code waits up to 5 s, and that without a ready ad Show reports the result as Failed. The code itself stays untouched, so the behaviour should not change. Existing tests should still cover keeping the master role when alone and the callback firing after the wait. Other files are getting the same comment cleanup.